The test suite checks only one editor job: that New File gives a single empty card and the "HiEditor 【新規】" title. Everything else on the File and Help menus is untested. That covers cancelling New, opening and refusing files, closing, saving, saving under a new name, exporting, quitting, the save offer on close, the settings editor, the version and key-help dialogs, and user registration. These jobs read and write the user's files and the config, so a regression can lose work without anyone noticing. I want each job pinned down by a test that drives the form the way a user would, including the Cancel path.

Right now the JobTests module has one case. It handles MenuItemNewFile_Click on a fresh editor and checks that the outline is "1:" and that the title is "HiEditor 【新規】". I start by extending that case. If the user types into the card and then cancels the next New, the text "kept" should still be there. That is the simplest proof that the confirmation is honoured, not just shown.

For opening, I rely on OpenCards writing a cards.hed and handling MenuItemFileOpen_Click. The points worth fixing are how the parser works. Leading dots give the level. A line without dots continues the card above it. A blank line inside a card is kept. A lone ".." gives an empty level-2 card. The title should then carry strFileName. The refusals also need covering. A file with no card line should give the "カードファイルではありません。編集できません。" message. A file whose first line is blank should give its own error. A cancelled open dialog should report "ファイルを開く処理を中断しました。" and leave the outline empty. For Close I want both answers tested. Cancel keeps the cards. Ok empties the outline, drops the title back to "HiEditor", and shows the "保存しないで閉じても良いですか？" prompt.

Saving is limited by registration. I only assert what the user sees. Before registering, Save shows ":シリアルNoを登録しないと保存はできません。" and the file on disk is unchanged. After Register(), the file holds the dot form with the edit in it. Save on a new file asks for Save As instead. Save As should write the file named in SaveFileDialogText and move the title to that path. Export runs once for each radio button, rdoPlainText, rdoTabText and rdoNumText. It writes the .ptxt, .tab and .num files next to the source. A cancelled export must create no file, so I compare the directory's file count before and after. Export with nothing open must report that there is no text. End needs its cancel path and its close path. Closing the form while registered with unsaved edits must offer a save and write the change. The settings editor must leave HiEditor.exe.config untouched on cmdCancel and write EditKey on cmdPerform. That test restores the original config in a Finally block, so it cannot poison later runs. The version dialog should show "バージョン " plus Application.ProductVersion. Key help should reflect a temporarily changed ReadTextKey. A bad serial in the registration dialog must be refused, and the save and export menu items must stay disabled.

The harness has to grow with these tests, so Program needs work beside this file. Several tests answer a dialog that opens another dialog, such as the export options followed by a message, or registration followed by its error. The answer therefore probably has to run later, through BeginInvoke from the dialog's own loop, not straight away. Otherwise the inner dialog is never answered. Once answered, a dialog must be disposed before its owner, or Mono fails during finalization. The menu items are WithEvents fields, so Field has to fall back to the "_"-prefixed name. Handle also needs an optional sender for handlers like Sign_Click.

I considered calling the form's save and load routines directly. Going through the click handlers and the real dialogs is what actually tests the jobs, including the messages and the cancel branches. That is why every test except the close-offer one, which calls f.Close(), drives handlers by name and answers dialogs through the queue.

The edge cases I am pinning down are these. Cancel must really leave state intact, checked in New, Close, Open, Export and End. Files must be read back with Text.Encoding.Default where the content could depend on it. The config file must be restored whatever happens. And Shown must record the exact dialog title and text in order, since several assertions compare against Shown.Last() or the whole list.